Building the arrears list for a student's fee voucher fails when the voucher has no challan date. The query then reads a missing date and throws instead of producing the report. When no date is given, the report should still run and list what it can.

The arrears query filters MonthlyFeeChallan by studentid and compares each row's challandate against challandate.Value.Date. When the nullable challandate has no value, reading .Value throws, so the whole report fails. The predicate has two branches joined by ||. The first covers dated rows in the same academic year or balance brought forward. The second is the typeid == 2 branch for the same student. I'll add a challandate.HasValue check just before the comparison in the first branch. Because && short-circuits, .Value is never read when there is no date. The second branch doesn't use challandate, so it still returns those rows.

Returning early or defaulting the date would also avoid the throw. But returning early would drop the typeid == 2 rows, and a made-up date would quietly change which rows count as earlier. A test should pin down that a null challandate doesn't throw and yields only the typeid == 2 rows for that student. It should also check that a non-null date gives the same results as it does now.